There is no test for a test made inside an exam with the exam's own テスト作成, which makes it a subject (教科). For such a test I want to pin down two things: which reports the output window lists for it, and that its 成績一覧表 shows the score of the one student read for it. The shared fixture also needs its second test (小テスト2) to be that kind of subject. Only one report matters for this check, so the test should not have to build every shipped report to look at that one.

The helper MakeShippedReports sets up the output window's files for a unit. It then loops over every zip that OutputFilesGetterIF.GetFiles_Standard returns for the unit's type. For each zip it makes a temp folder, unpacks the zip with the password, and builds that report through CreateReportIF.CreateReport into the output folder. It returns the labels, which are the zip names with the leading r-number and type prefix stripped. Every caller that only wants one report still pays for building all of them, and the new subject test needs only the 成績一覧表.

I'll add an optional `only` parameter to the helper. Each label still goes into the list before the check, so the returned array still covers everything the window lists. That lets the new test assert the full list of nine labels and build a single report. If the label doesn't match, the loop moves on before it creates the temp folder. So I'm splitting the line that declares both name and temp: name is computed first, and temp only after the filter passes. Skipped reports then leave no folder and unpack nothing. When `only` is null the loop runs exactly as it does today, so existing callers are unaffected. The check uses labels.Last(), which is the label just added for this zip.

The fixture's test 4 (小テスト2, DATAUNIT row 4 under parent 3) is currently inserted with 3 in the fourth column, and its comment only says it is of the same sheet in the exam. To make it a subject made with the exam's own テスト作成, that value becomes 2. I'll update the comment to say so. Other tests that use Test2ID rely on this row too. Those that produce report output for it need a look, since the unit's type name decides which zips GetFiles_Standard yields.

The new test ShippedReportsOfATestMadeInsideAnExam calls the helper with Test2ID and "成績一覧表" into a "subject" folder under the fixture directory. It asserts the exact ordered list of labels, which pins down what the window offers for a subject. It then reads the 全体 sheet of 小テスト2_成績一覧表.xlsx over A12:G14. The expected row is student 0001, 生徒1, with zero points, because that student leaves the test's one question blank. The exact cell text should be checked against a real run rather than assumed.